The connector type identifiers that the application uses for the FTP, email, WebDAV (web folder) and SugarSync destinations no longer match the ones those connectors now report. As a result, these destinations are not recognised. Their dedicated handling and the analytics classification of scan destinations quietly fail. All places that identify these four destinations need to agree on the current identifiers so they are recognised again.

ConnectorUtility keeps static readonly Guids for each destination type: FtpTypeId, MaiTypeId, FolderTypeId, PrintTypeId, SharePointTypeId, WebFolderTypeId, SugarSyncTypeId, GoogleDriveTypeId and EvernoteTypeId. Code probably compares a connector's type id against these to decide how to treat it. Four of them now hold stale values: FTP, mail, web folder and SugarSync. Folder, Print, SharePoint, Google Drive and Evernote keep their values. I will swap the four stale values for the current ones: 9B98A4C6-… for FTP, FA68145A-… for mail, DE39C694-… for WebDAV and C7531DE3-… for SugarSync.

The same identifiers are duplicated elsewhere, so updating ConnectorUtility alone would leave the copies out of sync. There is a separate MaiTypeId in the window code that opens the dedicated mail settings window. There is also the analytics switch in DocumentCaptureCore, which matches uppercase GUID strings to set destinationType and SCAN_DETAIL_DESTINATION. Those string cases must stay uppercase, because the switch compares the text exactly. I could pull the constants into one shared place, but I'm keeping the existing structure and updating every copy. I still need to search the project for any other occurrence of the old GUIDs. A test should check that each of the four new ids maps to the right destination type and analytics category, and that an old id no longer matches.